Pressing D to end the game does not drain every avatar part: the last member keeps its energy, so it never shows the fully drained look. Also, while a hit penalty counts down, stars that were never shown by a head hit become visible and fade along with the real ones. All parts should drain on D, and only stars a head hit revealed should fade.

Both loops over `members` stop at `members.Length - 1`, so the last member is never `member1`. In the D-key handler that means the last part's energy is never emptied. The self-collision loop has the same bound. Its inner loop probably starts after `i`, so the final pass may add no pairs, but the outer loop should still visit every member. I'll use `members.Length` in both places. I need to check whether the ignore loop does any per-member work beyond pairing, because that work would now also run for the last part.

For the stars, the countdown writes `hitPenaltyTimer / HitTimePenalty` into every star's alpha. Any star that was hidden at alpha 0 jumps up to the current fraction. Taking `Mathf.Min` of the current alpha and that fraction means a star can only dim. Hidden stars stay hidden, and stars a head hit showed still fade. The comment should say alpha is at most the fraction. This goes along with clamping the gore index so that zero energy shows the last texture. A test should press D and check that every member, including the last, ends with zero energy. It should also check that a star with alpha 0 stays at 0 during a penalty countdown.